On Mono, double-clicking the Stok_Kodu or Vergi_Kodu cell in an invoice or waybill line grid opens the service, stock or tax picker. But the chosen code gets wiped out, because the cell's empty edit text is committed over it. Picks from these lists should stick on Mono, across every form that uses them.

In the double-click handler of FrmAlinanHizmetFaturasi, when the current cell is Stok_Kodu, the code sets FrmHizmetListesi.TextBox1, assigns MdiParent and shows the list. For Vergi_Kodu it shows FrmVergiListesi instead. Under Mono, the double-click also puts DataGridKalemler into edit mode with an empty editing control. When the picker writes the chosen value into the cell and focus later returns, that pending empty edit is committed on top of it.

The fix I'm going with is to call DataGridKalemler.EndEdit() right before each picker's Show(), so the stray edit closes while the cell is still unchanged. Cancelling the edit or clearing the editing control text in the picker would also work. But that spreads the fix into the shared list forms, and those are reached from many callers. The same pattern exists in the stock and tax pickers across the other invoice, waybill and proforma forms, so each of those needs the same one-line call. A test should double-click each code cell on Mono, pick a row, and check that the value survives once focus returns.